The scenes built for the start are not in a state a run can be tested from. The player car spawns far back from the first tile's junctions, so it takes a long while to reach them. The car's position state is never set at spawn. The pooled road patterns sit at the origin, right on top of the starting ground, so there are two sets of junctions and roads in the same place. A run should begin on the road, close to the first junctions, with only the starting ground in play and the coins still ahead of the car.

The car builder puts the "mini cooper new" parent at z = -7 and the CameraTrail at z = -17. The controller gets a movement type, a lane and a starting path, but `_CarPositionType` is left at whatever its default is. Each of the three pattern builders, PatternLoop, PatternShuttle and PatternDeadEnd, calls `RoadGrid` directly. The pattern builders never move their root, so the patterns probably end up wherever `RoadGrid` places them, most likely the origin. That is also where InitGround sits. InitGround puts its coin points at z = -3, -1 and 1 on the x = 5 road.

The new driving tests need a run that starts on the path and reaches the first junction quickly. One test waits at most a few seconds for the parent to pass z = 2.2. It then expects the controller to still report OnPath before it turns into the junction. From a start at -7 that margin is tight. The test also relies on the position type being OnPath from the first frame, and nothing sets it today. It also looks up a JunctionHandler by its world position, (-5, 0, 5). If the pooled patterns share InitGround's coordinates, that search can return a pattern's junction rather than the live one. Overlapping colliders and junction triggers could also catch the car. So the patterns have to be moved out of the way.

I'll move the car's parent forward to z = -1 and the camera to z = -11. That keeps the same 10-unit gap as before. CameraHandler appears to follow the car by the offset it has when the scene starts, so the view stays the same. I'll set `_CarPositionType = eCarPositionType.OnPath` explicitly next to the movement type and lane. Relying on an enum default is fragile, and the tests assert the value.

For the patterns, I could change `RoadGrid` itself. But InitGround uses it too and has to stay at the origin. A small wrapper for the three pooled patterns is cleaner. It builds the grid and then parks the root at y = -100, far below the ground, which is probably where the pool keeps its idle copies anyway. Routes, walls and coin points are created relative to `root.transform` after the move, so they should end up with the root. That needs a check: anything placed in world space after `RoadGrid` returns would be left behind. Moving the root down also moves the pattern's JunctionHandlers, so a position-based lookup only finds the live ones.

With the car now starting at -1, the coins at -3 and -1 would be behind it or right under its spawn point. The player would lose them or collect one on the first frame. I'll put InitGround's coins at z = 1.5 and 2.5 on the same road. They stay ahead of the car and still come before the junction row at z = 5. The magic box at z = 8 and the wall at -9.5 can stay. The wall is now further behind the car, which is harmless.

The tests should pin down several things. A run starts in Lane1, moving up, with OnPath as its position type. The car reaches z > 2.2 in a few seconds, and a swipe made before the junction is held until the junction. A lookup of the junction at (-5, 0, 5) finds exactly the one the car will drive through. The camera keeps its offset. It is also worth checking that no pooled pattern's colliders sit near y = 0 at the start, and that starting a run logs no errors.